Local names in the connector service code are sloppy or misleading. Examples are `mRespons` in the mark/unmark handling, `reponse`, `_response`, `test`, `d`, and interface parameters named `getInvoiceStatusRequestJSON` on the mark and unmark calls. They should read clearly, so maintainers do not misread what each value holds. Behaviour must not change.

In this file, both places that call `_service.MarkInvoice(request)` store the result in a variable called `mRespons` and then return its `REQUEST_RETURN` as JSON. The name is misspelled and carries an unclear prefix. The same kind of noise appears in neighbouring service files: `reponse` after `GetInvoiceStatus`, `_response` for a local in the login path (the underscore looks like a field), `test` for the serialized fault detail, and `d` for the unzipped user-list entries. On the interface, the mark and unmark methods reuse the parameter name `getInvoiceStatusRequestJSON`, which points to the wrong operation.

I am renaming these locals to `response`, `errorXml`, `entries`, and to parameter names matching each method, all in one pass so the project is consistent. I am also writing the binding size literals as `int.MaxValue`. That value is the same number, and the line above already uses that form. None of this changes behaviour. The empty-request path stays the same, and so does the fault handling. The existing connector tests should still pass. The only check needed is that nothing else refers to the old parameter names, for example callers passing them as named arguments.